The item tooltip's armour panels (the two comparison slots under Armour and the single panel under SingleArmour) are built as bare ArmourGUIStats objects with no children and no field wiring. The script therefore has no name label, icon, figures or "None equipped" label to fill. Each panel should be complete and wired, so that hovering armour shows its details, or "None equipped" when the compared slot is empty.

Today the tooltip's scene-table entry creates Armour/Armour0, Armour/Armour1 and SingleArmour/Armour each as a single O(...) with only the ArmourGUIStats component. It sets no ArmourGUIStats references. The weapon, item and skill panels sit beside them in the same one-line style, and this change leaves those as they are. An armour panel needs a Valid parent that holds about sixteen labels, textures and sprites (name, icon, rarity, level, cost, armour, speed modifier, bonuses, the various icons and so on), plus a sibling NoneEquipped UILabel whose text reads "None equipped". It also needs the m_ValidParent and m_NoneEquippedLabel references.

Writing that out three times inline would be bulky and easy to let drift apart. So I'm putting it in a per-path helper, ArmourStats, in its own partial file. That helper returns the panel object, its wired setters and all child objects. The tooltip array then concatenates the helper's output for the three paths, and the Armour and SingleArmour parents stay Off() as before. The result must stay an array, so I finish with ToArray, and the file probably needs System.Linq in scope. A test should check that each of the three panels gets every field reference, pointing under its own Valid path, and that the NoneEquipped label text is right.